Rewards earned after a run (for example, item 10003) are put straight into the player's inventory. They should instead arrive in the mailbox, and the village message button should show its "new" marker, so the player sees the reward and claims it on purpose.

Right now, after the scene returns to "village" and a single 360 packet is sent, the server state already holds the reward in the player's Items: an entry with ItemInfoNo 10003 and a Count of 2. Nothing shows the player that anything arrived. I want the server side to write a mail for each reward, with the same ItemInfoNo and the amount stored as ItemCnt, instead of granting the item directly. The client then has to notice new mail on its own, without the player doing anything.

On the client side, the village's btnMessage.markNew object needs to turn on once mail is waiting. That probably depends on a mailbox check that runs after the village loads, so the test runs the engine for about a second before asserting. The test should confirm three things: exactly one 360 is still sent, the marker is active, and the mail for 10003 carries an ItemCnt of 2. I still need to look at whether anything else reads those rewards from Items.